The real-time bet race against the offline bot is covered twice. One test in the race scene tests only checks that the live race tile reaches a race against the bot. A second test class in another file covers the real outcome with its own copies of the tap, wait and screen helpers. I want one scene test that shows a well-driven race beats the bot and is paid the bank of both entry fees, and that a badly driven race loses. The bot's time should be the same in both races. The bet round test also has to cope with the 100 entry fee, because the offline profile starts with no funds.

Today `DriveToResult` drives a drag race with one fixed rule. After the intro it taps the accelerator while `FirstAccelCallback` is set. It then taps the gear button whenever the player car's `Rpm` reaches `controller.OptimalShiftRpm`. Along the way it passes each `SuperBoxController` prize box and returns the `RaceResultScreenController`. The live race tile test presses through the REALTIME_BET tile, the drag racing button and the search screen. It waits for a `RaceRealTime`, drives to the result, checks the enemy smile, continues and waits for the rewards screen. It never looks at who won or at the money. That check sits in a separate `RaceRealTimeSceneTests` class in another file, which carries its own `Press`, `RunUntil` and `Shown` helpers and its own drive loop.

A good and a bad drive differ only in when the gears are shifted. So the cleanest fix is to let `DriveToResult` shift at a fraction of the optimal point, with a default of 1 so every current caller behaves as it does now. Copying the drive loop into a new helper would leave two loops that could drift apart, which is the duplication I am trying to remove. The old class also held the accelerator to the optimal launch revs on the good drive. I plan to drop that and rely on optimal shifting alone to beat the bot. That is probably enough, but the test will show it.

A small static helper, `RaceTheBot(shiftAt)`, presses `LowMenu/BTN-Race`, drives to the result and reads the `playerTime` and `opponentTime` labels. It finds them under the returned result controller's transform rather than through a global path. I can drop the explicit wait for `RaceRealTime`, because `DriveToResult` already waits for the result. The `Select`/`ToArray` call needs System.Linq in this file, so I still need to check that import is there.

The money drives the assertions. The offline profile starts with 0 funds, and the bet event charges an entry fee of 100, so without funds the tile leads to the not-enough-funds screen. I set `Profile.Funds` to 200, enough for two fees. After the good race, funds should be 200 − 100 + 200 = 300, and the `rtmBetPrizeCash` label should read "~200". Then `RTMButtons/BtnRestart` should lead back to the search. The bad race, shifting at 0.5, pays another fee and wins nothing, leaving 200. The bet round raise test takes the same path through the tile, so it needs the same funds setup; otherwise it stops at the not-enough-funds screen.

The test should pin down four things. The bot's time is identical across both races, since it drives the same way each time. The good drive's time is below the bot's, and the bad drive's is above it. The funds go 300 and then 200. The enemy smile check stays in place. I am renaming the test to say the faster finish wins, because that is now what it proves.

The `float.Parse` on the labels depends on how the labels format their numbers. It matches what the removed test did, so I keep it as it is. With the scenario moved here, the `RaceRealTimeSceneTests` class and its helpers go. So do the `UnityEngine.EventSystems` and `UnityEngine.SceneManagement` imports in that file, which only that class used.